When an entity column refers to another entity, the data-entry server hands the form reference data only under the referenced class's own full name. Some screens declare the field with a concrete subclass that is stored in the same table, so for those screens the reference arrives under a name the field never looks for, and the field stays empty or fails to resolve. The server should also publish referenced data under the name of each such same-table subclass, for the master form and its child grids, while keeping the base name available.

Today, when the server builds the object tree, it walks the type definition's columns and, for each column with a `Reference`, calls `AddTypeTable` with `TYPE_PREFIX` plus `col.Reference.FullName`. Child collections do the same for their entity's columns. When a row is filled, `SetRowField` for a reference column gets the single table `objTree.Tables[TYPE_PREFIX + col.Reference.FullName]`. So exactly one type table exists per reference, named after the declared reference type.

The mismatch comes from the screen side. A field can name a subclass of the reference, for example a concrete class that shares the base entity's table. The client looks for the type table under that subclass name and finds nothing. The data is identical because it is the same table, so the fix is to publish the same content under every name a screen might use. It is not to change how screens name their fields, and it is not to guess which one name a particular screen wants.

I'll add one helper that returns the list of ids for a reference type: the base id first, then one for each non-abstract subclass in the reference's own assembly whose table matches the reference's table. All three places that use the reference id (the master columns, the child columns, and the per-row `SetRowField` call) loop over this list. To compare tables I have to read `Def.TableName`, which only an instance exposes. I'll build the instance through the constructor that takes a `BrabevexPersistenceBroker`, passing null. If a type has no such constructor, I fall back to its full name, so it never counts as a match. Scanning `Assembly.GetTypes()` and instantiating objects is too costly to do on every tree build, so I cache the lists in a static dictionary guarded by a lock.

There are edge cases to keep in mind. An abstract reference gets no subclass scan and keeps only its own id. Subclasses in other assemblies are not picked up, which is probably fine because entity hierarchies usually live together, but this is worth checking. The null-broker construction must not have side effects or throw for any entity that can appear here, and that still needs a look across the entity constructors. The base id always comes first, so existing screens see no difference. The cache never invalidates, which is fine because types do not change at runtime.

A test should open a form whose reference field is declared with a same-table subclass. It should check that the field gets the referenced value after a load, and that a form naming the base type still works. A second check should confirm that child-grid references behave the same way. The period form and its search, together with the ECF generation field, are the natural end-to-end exercise.